The studio workspace class is spread across several partial files, but the pieces no longer sit with their topic. The audio-channel visibility logic lives among phone-control dialog code. Phone-control scope resolution sits next to primary audio name refresh. Mixer row building, scene layer insertion, scene pushing and single-link presentation are scattered the same way. This makes every change to one concern a hunt through unrelated files. I want each responsibility grouped into its own place, with the workspace behaving exactly as it does now: same mixer rows, meters, phone-control scopes, dialogs and scene output.

Right now this file mixes at least three unrelated concerns. It holds UpdateAudioChannelVisibility, which shows or hides the microphone card (track 1) and the system sound card (track 9) and forces every source-backed meter card visible. It holds the phone-control scope chain: PrimaryPhoneControlScope, ActiveLinkPhoneControlTarget, UpdatePhoneControlScope and PicturePhoneControlScope. It also holds the ShowPicturePhoneControlAsync dialog opener and the PictureText localisation helper, next to RetainedLinkPhoneControlScope and ResetAllPictureColors. The sibling files are just as mixed. RebuildLinkMixerRows and UpdateMixerMeters sit at the top of one, AddSceneLayer and PushScene at the top of another, and TryGetSingleLinkProgramPresentation sits beside the single-view routing code.

Nothing here is broken. The problem is where things live. The constructor-side code in this file still calls UpdateAudioChannelVisibility, and RebuildLinkMixerRows and UpdateMixerMeters call it too. Anyone reading the mixer has to jump into a file that is mostly about phone control, and anyone reading phone control has to wade past audio. So I am relocating these members into homes organised by responsibility rather than deleting anything. Every call site stays as it is. Because all of these are members of the same partial StudioWindow, moving a method between partial files changes neither its accessibility nor its binding. The callers keep compiling without edits.

I could leave the methods in place and add region markers, or split only the audio pieces. But the phone-control chain is tightly coupled. UpdatePhoneControlScope calls ActiveLinkPhoneControlTarget, PicturePhoneControlScope and RetainedLinkPhoneControlScope, and PicturePhoneControlScope falls back to PrimaryPhoneControlScope for source 0. Splitting that chain across files would be worse than today. RetainedLinkPhoneControlScope stays here for now. That is fine inside one partial class, but I want to check whether it belongs with the rest of the scope logic once things settle. PictureText is small but picture-related, and it should go wherever the picture controls end up.

The risky part of a move like this is accidental edits. The bodies carry a lot of finely tuned conditions, and each must move byte for byte. One is the double guard in PicturePhoneControlScope on _started, _closed, _previewFailed and _programReviewPending. Others are the director-versus-single-view branch in UpdatePhoneControlScope, the check that _phoneControlDialogTarget differs from the active target, and the layer-kind check on StudioSourceKind.Link in ShowPicturePhoneControlAsync. In AddSceneLayer, the mirror-override resolution and camera runtime-id reuse must stay exact. In PushScene, the applied source count must still be forced to one for a single-link route scene. I also need to keep the using directives the moved code relies on, such as Visibility, Guid, the Views dialogs and L10n. Otherwise the new home fails to compile or silently binds a different type alias. One file aliases Visibility and TimeSpan explicitly, and whatever file receives code from it needs the same aliases.

Beyond moving the bodies, I have to make sure no member ends up defined twice across the partial files. Duplicates would be a compile error, which at least makes that mistake loud. I also have to confirm that nothing referenced only a file-local helper that stayed behind. Static helpers like PictureText and the internal static TryGetSingleLinkProgramPresentation keep their modifiers, so external callers of the latter are unaffected.

For tests, no behavioural assertion should change, so the existing suite is the main guard. Still, a few checks would pin the move down. The mixer should still hide the microphone card when the microphone is absent or uses the primary device, and hide the system card when system sound is absent. Phone-control scope should resolve to "single-view" outside director mode only when no link dialog or single-link presentation is pending or visible. The single-link program presentation snapshot should still report the layout, crop and mirror fields of the route layer.